Saving an audit log record that carries a new value or a timestamp is fragile. When the new value is missing, building the audit entry fails with a null reference error. The timestamp is written into the SQL text in whatever format the machine's culture produces, so the insert can fail or store the wrong date on non-English or differently configured servers. Both code paths that save audit logs should tolerate a missing value and always produce an unambiguous, culture-independent timestamp.

In both places where an audit log row is assembled, the code calls log_new_value.ToString() on what is already a string field. If log_new_value is null, that throws before the audit entry is even added to auditActions. Replacing the call with a null-coalesce to an empty string keeps the audit trail going and records an empty new value rather than crashing. The ToString() call adds nothing for a non-null string, so nothing else changes.

The log_time column is concatenated into the values string as N'...' using log_time.ToString() with no arguments. That uses the current culture, so the SQL engine may read day and month the other way round or reject the literal. I considered switching to parameters, but this method builds columns and values as raw strings throughout, and reworking that is a bigger change. So I format explicitly as yyyy-MM-ddTHH:mm:ss.fff with InvariantCulture. The ISO form with the T separator is read the same way regardless of language settings, and milliseconds are kept. Both insert/update blocks need the same two fixes. A test should run under a culture such as ar-SA or de-DE and check the generated literal, and should also check that a null log_new_value gives an audit entry with an empty value.